In CreateTowerView, the name towerView holds the instantiated GameObject while towerViewComponent holds the actual TowerView. This is confusing to read and clashes with naming elsewhere in the views. The names should say what each variable holds, with no change in behaviour.

Right now CreateTowerView instantiates TowerViewPrefab into a variable called towerView. It sets that object's parent, resets localPosition and localScale, and then gets the TowerView component into towerViewComponent. That component is initialised with the UserTowerSlot, added to TowerViewList and returned. The name of the GameObject suggests it is the view itself, so anyone reading the function or TowerViewList usage has to double-check the type. I will call the GameObject towerObject and the component towerView, which matches the method's return type.

I am tidying similar naming in other views in the same pass, such as elementObject in the achievement list, so these factory methods read alike. The calls and their order stay exactly the same, including SetParent followed by resetting position and scale. No caller should notice any difference, since these are only local names. The existing behaviour of the tower list and popover positioning, which indexes TowerViewList, should still pass any current checks unchanged.